The window tests that drive the real main window through async handlers are unreliable under Mono. xunit runs test classes on different threads. Mono's WinForms synchronization context sends every continuation to a control owned by whichever thread first touched it. A later test, on a different thread, can therefore hang or see its handlers finish somewhere else. These tests should run on any test thread without depending on order.

The tests also need a short way to press a dialog's OK and to type text into a simple prompt before accepting it. New tests need this, for example replacing an image element.

Right now the WindowDriver constructor sets a new WindowsFormsSynchronizationContext and assumes async continuations come back to the current thread, where Pump runs the message loop. On Mono that context posts through a single static control, the private static field invoke_control. That control is created by the first thread that uses the context. When xunit moves on to another test class on another thread, the posts still go to the first thread's control. That thread is no longer pumping, so awaits in the window's handlers never resume, or they resume on the wrong thread. The tests pass or fail depending on the order they run in.

I can't change Mono, and rewriting every handler without awaits would move the tests away from how the program really behaves. So I'll keep one hidden control per thread, in a [ThreadStatic] field. Before each test, and in the WindowDriver constructor, I'll write that control into invoke_control by reflection. An assembly-level BeforeAfterTestAttribute runs this before every test. I put the same call in the constructor as well, so a driver built outside a test's Before hook is covered too.

Creating a Control installs Mono's context on the current thread as a side effect. A test that never opens a window should keep whatever context it had, so I save SynchronizationContext.Current and put it back after CreateControl. If the field isn't found, which is probably the case on .NET's own WinForms, Bind does nothing and behaviour stays the same. The control is made once per thread and reused after that.

I'll also add Accept(Form), which clicks the AcceptButton, and Typing(text), which fills the dialog's only TextBox and then accepts. SaveOrOpen in the window tests can then use Accept. The tests that matter are the window tests run in parallel across classes, including the new image-replacement case: they should reach their Pump conditions whichever class runs first. ConnectedWithRoll also waits for _busy to clear, so the connect continuation must actually arrive on the test's thread for it to pass.